In SearchConfig, the "Match All" search option is stored and exposed under the name "wrap around", but everything else calls it "match all". The checkbox in the main form is matchAllBox, and the saved XML element is MatchAll. "Wrap around" means something different in search tools, so anyone reading the code or the tests can misread what this option does. The option's accessors and backing field should carry the name users and the saved file already use. Saved settings files must keep loading and saving exactly as they do now.

Today SearchConfig keeps a private _WrapAround field with GetWrapAround and SetWrapAround. The constructor resets it to false. The load path reads the "MatchAll" element (default "false") into it, and the save path writes it back out as a "MatchAll" element. So the value on disk and the form checkbox are both "match all", and only the in-code name disagrees. The mismatch is purely in naming, not behaviour. It still matters because "wrap around" suggests cycling past the end of the results, which would confuse anyone changing search logic later.

I'm renaming the field and both accessors to _MatchAll, GetMatchAll and SetMatchAll rather than relabelling the UI or the XML. The XML element name is part of the saved file format. Changing it would make existing config files silently fall back to false, so it stays "MatchAll" on both read and write. Keeping the old accessors as aliases is possible, but it would keep the misleading name alive. I'll replace them outright.

Callers have to follow the rename. MainForm uses the getter when filling matchAllBox and the setter when reading it back. The round-trip test in SearchConfigTests sets the flag and asserts it after reloading. Anything else calling the old names should surface as a compile error, and I'll grep to be sure. The existing round-trip test already pins down what matters: set true, save, load, read true through the new getter. That confirms the flag survives a save and load, but not that the on-disk element name is unchanged, since renaming it on both read and write would pass as well.